Commander missions for a major empire post requests for armies on the blackboard, but nothing on the empire side ever answers them. Missions wait with no army, and idle armies sit unused. Free armies should be handed to pending requests, highest recruiter level first.

Today the empire entity sets up strategy, AMAS, accounts, attitude, economy, diplomacy, war, military, colonization, exploration, pacification and the unit designer. None of these serves the RequestArmyMessage entries that commander missions post. So requests stay Pending, and a mission never learns which army to take. I am adding a recruitment layer. On its ExecuteNeeds pass it collects the empire's free armies: each must have AIData_Army, no CommanderMission, and no unit that can colonize, because the colonization missions take those. It then gives one free army to each pending, non-canceled request, ordered by RecruiterLevel descending, until the free armies run out, and sets each served request to ArmyAvailable with the army's GUID.

I register the layer last in the empire constructor and update the summary comment to match. The exploration layer's GenerateNewCommander now calls the base first, which I want to check against the base class. When requests outnumber free armies, only the top ones are served. A test should check that ordering, that settler armies and armies already held by a mission are skipped, and that canceled requests are left alone.